Person extraction gets several things wrong. The gender keywords hit inside other words, so "the" counts as "he". The business phone lookup throws when a block has no match, which stops the whole extraction. Repeated values in one column run together with nothing between them. The tests should pin down the correct behaviour of each.

Today Gender(Name) runs unanchored, case-sensitive patterns over DataBlock, so "he" matches inside "the" and "her" inside "other". Gender() with no name also indexes an empty name list and throws. GetPersonBussinessPhone throws ArgumentOutOfRangeException when there is no match, and its pattern uses || and ^, which does not work as a set of alternatives. Values for the same column are appended with no separator, so two Fax lines merge into one string.

I am grouping the keywords and wrapping them in \b so they only match whole words. The phone pattern becomes a grouped alternation, used multiline, for a keyword line that ends in a number. It should return empty on no match instead of throwing. I am joining repeated values with ";" only when both sides are non-empty.

The tests should pin down several cases. A name from the lists decides gender. "She is a female teacher" with an unknown name is Female, and "Where is the other one" is UnKnown. A "work:" line gives the business phone, while a "Tel:" line gives an empty one. Two Fax lines come out separated by ";". The UI test expectations for joined cells must change to the ";" form too.